The AI steering code in CMatchLineSite is hard to follow because its local variables have meaningless names such as num, num2, num3, flag, flag2, flag3, vector, vector2 and normalized. This covers choosing an avoidance target near the wood wall, DecideDirection, DealRunToTarget and the two left/right lane-rectangle checks. Anyone tuning the horse AI has to trace every variable to learn what it holds. I want these locals renamed so each says what it represents, making the logic readable and reviewable. In-game behaviour must stay exactly the same.

The class steers an AI horse through several small methods, and each one keeps its intermediate values in locals named by type or position. In the wood-wall avoidance branch, three distances are measured from base.transform.position: one to vtLeftArmPos, one to vtRightArmPos and one to vtCurObsPos. Whichever is strictly smallest becomes vtTargetPos. With the names num, num2 and num3, the chain of comparisons can't be checked without looking up what each holds.

DecideDirection uses flag for the result of CheckToolInTarget. It uses flag2 and flag3 for whether a left or right turn is allowed, and those are set from disToCenter against 125f and 118f. The switch on m_iOperDirCal then branches on them. DealRunToTarget normalizes the vector to the target, zeroes its y, and takes the angle from transform.forward. It then compares that angle against 90f, 3f and 1f. The two side-check methods build offset vectors from transform.right * 0.6f and transform.forward * 2.8f * 3f to lay out the corners of rectLeft and rectRight.

Nothing is broken here; the problem is readability. The fix is a rename of locals only. The distances become disToLeftArm, disToRightArm and disToObs. The flags become toolInTarget, canTurnLeft and canTurnRight. The target direction and angle become dirToTarget and angleToTarget. The offsets become sideOffset and forwardOffset. I could pull the three-way nearest-point choice into a helper, or replace the magic numbers with named constants. But either would widen the change beyond a pure rename and make it harder to review as behaviour-neutral. Renaming locals touches no fields, signatures or other files, so nothing else needs updating.

I need to be careful that each new name matches what the variable actually does, not what it seems to do. In DecideDirection, disToCenter above 125f enables the left turn and disables the right. Below 118f it's the reverse. The names canTurnLeft and canTurnRight have to follow those assignments as written. In case 3, left is checked first, and both flags stay true when disToCenter is between the two thresholds. In the side checks, sideOffset is doubled in place partway through. So it means 0.6 units when computing leftPosTop and rightPosLeft, but 1.2 units afterwards. The rename has to keep that mutation and its order. In DealRunToTarget, dirToTarget is normalized again after y is zeroed. That second normalized call is still needed, because zeroing y changes the length.

There are also ties in the nearest-point selection. Strict less-than means equal distances fall through every branch and leave vtTargetPos unchanged. A rename preserves that exactly, and I won't alter it here. Any variable I miss would fail to compile, since the old names would be gone. So a clean build is the first check that every use was updated consistently.

For testing, the point is that behaviour doesn't change. A useful test would place the horse at fixed positions and confirm the chosen vtTargetPos for the cases where the obstacle, the left arm or the right arm is nearest. It would also set disToCenter values above 125, below 118 and in between, then check the resulting m_euRunState for m_iOperDirCal equal to 3. For the rectangle checks, it should assert the computed corner positions for a known transform. Running the same scenarios before and after the rename should give identical results.